The static character status-changed event reports only the old and new status, never which character changed. Listeners that care about one character, such as the hero's particles or the audio, react to every character's changes. The event should say which character changed, so listeners can ignore the others.

Today BaseCharacterBehaviour raises CharacterStatusChangedEvent with just the previous and current status. Because the event is static, every subscriber hears every character, and handlers that mean "the hero" have to assume it. The cause is the event signature itself. I add the sending BaseCharacterBehaviour as the first argument and raise it with this. Subscribers that care about one character then compare the sender against their own: the Garbebex particle handler against its GarbebexCharacterBehaviour, and the audio handler against the game controller's current character. I prefer this to per-instance events because existing code subscribes statically, and the death event already passes the character in the same way.

Every subscriber has to move to the three-argument form. That includes this example watcher, which only logs and can ignore the character, and the test lambda. Other subscribers in the project probably need a look too. A test should pin down that a status change on a non-current character does not trigger the hero's landing sound or particles, while the current character's changes still do.